The coroutines that wait for the camera to finish moving use clumsy multi-line wait conditions that introduce a throwaway local just to hold `true`. Simplify these waits so they read as plain one-line conditions on `cameraAngleChanged`, with identical behaviour, to make the camera-transition flow easier to read.

In FeedbacksController, the coroutine that opens feedback and KEEPPLAYING both call into CameraController and then yield on a WaitUntil. Each lambda declares a local `tmpResult` set to true and returns whether `cameraAngleChanged` equals it. That is a roundabout way to test the flag. The local adds nothing, and it makes readers wonder whether the value can change. The same pattern shows up in SmartphoneController with a local named `cameraFinishedShaking`.

I'll collapse each lambda to a single expression comparing `cameraAngleChanged` with true. Semantics stay exactly the same. WaitUntil still polls each frame, and the feedback UI still never opens if the flag never becomes true. I keep the explicit `== true` so the intent matches the existing comment; dropping it would also work. Nothing around the waits moves. The same cleanup goes into SmartphoneController and any other files with this pattern. No new test is needed beyond checking that each transition still proceeds only after the camera reports the angle change.